The closing-run tests fail when other tests leave behind active temporary workers who have no address. Today such workers are only skipped when they lack a salutation. Workers without an address should also be kept out of the run and restored afterwards, so the closing tests stay reliable.

OhneUnladbareLeiharbeiter collects the IDs of active temporary workers (LeihArbID>1, bNochaktiv=1) and sets them inactive for the run. It then restores them afterwards. The query only picks workers whose AnredeID has no matching anrede row. Other tests now create workers with just a first name and a name and then save them, probably with no address. Loading such a worker in the closing run probably fails the same way a missing salutation does. I still need to check how Leiharbeiter loads its address.

I'll widen the same query with an OR: either no anrede row, or no anschrift row matching AnschriftID. I won't add a second query and loop, because the deactivate/restore logic stays the same and the ID list feeds both. The variable name ohneAnrede becomes slightly too narrow, but that is harmless. The parentheses around the OR matter; without them the bNochaktiv and ID filters would bind only to the first branch. The doc comment needs to name the address case too. A test should run the closing run after those worker-creating tests and check that it completes.